When parallax scrolls forever, a copy that moves past one end of its range snaps exactly onto the other end. Whatever distance it had already gone past the edge is lost. Over time the copies drift apart and leave visible gaps or seams. Wrapping should keep that overshoot so the spacing between copies stays even.

In ParallaxChild, the position correction checks each copy's local x against leftExtent and rightExtent. If the copy is below leftExtent, x is set to exactly rightExtent. If it is above rightExtent, x is set to exactly leftExtent. The y and z values are kept. A copy rarely crosses the edge on the exact frame it reaches it, so it is usually some distance past. Snapping to the far edge throws that distance away. The error depends on frame timing and scroll speed, and it adds up between copies that wrap on different frames.

The fix is to move the copy to the opposite edge and then offset it inward by how far it went past. Going below the left edge lands at rightExtent minus the overshoot. Going above the right edge lands at leftExtent plus the overshoot. Both comparisons stay strict, so a copy exactly on an edge is left alone. I assume the overshoot is always smaller than the range width. A very large per-frame jump could still land outside the range, and a modulo would handle that case too. The caller's comment in ParallaxingObject needs to say that the copy wraps less its overshoot. A test should place a copy slightly past each extent, call CorrectPosition, and check that the overshoot is kept on the far side and that y and z do not change.